If the user picks an offset in the entropy viewer dialog while the background calculation is still running, the pick gets lost. The dialog waits for the worker to stop and then closes, but the host does not receive the picked offset. A pick made mid-calculation should reach the caller the same way a pick made after it does.

Today OnFormClosing checks _bwCompleted. If the worker is still running, it cancels the close, sets _closePending and calls CancelAsync. The completed handler then sees _closePending and calls Close(). The trouble is that the cancelled close resets the form's DialogResult, so the later Close() finishes with whatever result is left by then, not the one that came with the pick. That is probably why the host gets no offset. I will save DialogResult in a field at the moment the close is deferred, and put it back just before Close() in the completed handler. The only alternative would be to have the completed handler work the result out again, and that is awkward.

A test needs a worker that is still busy when the pick is made. A large sparse file split into 1 MiB blocks does that. The test checks that fewer points have been drawn than there are blocks, that NewOffset is non-zero, and that Run returns that same offset. RunDialog has to accept another file, size and block size, and its "four blocks drawn" check has to become "at least four".